Single-strut trapeze hangers do not get consistent top hardware. The strut-nut check in the hanger builder tests for the `Default` tier type instead of the single-strut tier. The upper-attachment logic names its single-strut case differently again. So the same rod can get a strut nut from one path and a bolt from the other. Both paths should treat single-strut and double-strut tiers the same way when StrutNut hardware is chosen, and every other tier should fall back to a bolt. The constants these files import also need to resolve again after being reorganised.

Right now `isStrutNutAttachment` in the hanger builder is true when the first trapeze's type is `TrapezeHangerTierTypes.Default` or `DoubleStrut`, and StrutNut hardware is selected. In dockable-panel mode that selection comes from `rodModel.RodTopHardware`; otherwise it comes from the global hanger-to-hanger mode. The comment above it also says "Default". `Default` is not a strut tier, so a real single-strut trapeze probably falls back to a bolt. The double-strut-nut logic in the upper attachment code checks `SingleStrut` or `DoubleStrut` instead. The two sites disagree about which tier means "one strut".

I will make both sites check `TrapezeHangerTierTypes.Strut` or `DoubleStrut` and correct the comment. I keep the hardware half of each condition exactly as it is, so only the tier test changes. Enum values that are still referenced as `SingleStrut` elsewhere need a look so nothing is left mismatched.

The constants now appear to be a static class rather than a namespace. These files therefore switch to `using static DirectShapeControl.Static.Constants` or `...Constants.Geometry`. In the clevis builder, `Constants.Geometry.Clevis.BOLT_SCALE` is written as `Static.Constants.Geometry.Clevis.BOLT_SCALE` so it still resolves. While I am in these files I drop imports that look unused, such as the Hangers settings namespace here.

A test should check all of these cases. A Strut first tier with StrutNut hardware gets a strut nut, in both panel mode and global mode. DoubleStrut behaves as before. A `Default` tier, or any other tier, gets a bolt. Strut tiers get a bolt when the hardware is not StrutNut.